When the Calc6 form opens for the first time, its initial list selections overwrite the data file name in Fy and in TextBox2. The file that was chosen before the form opened is lost. The first run should keep using that file until the user picks another.

In Calc3_Load, the first-run branch sets SelectedIndex on CheckedListBox1, CheckedListBox2 and CheckedListBox3 to give default selections. Setting SelectedIndex probably raises the selection-change handlers, and those handlers seem to rebuild Fy from the current list state. So the value Fy held when the form loaded is replaced by a derived name, and TextBox2 ends up showing that derived name instead of the intended file. I still need to confirm in the handlers that they really write Fy.

I want to keep the selection side effects, because other state may depend on them. Suppressing the handlers with a flag would touch several handlers and could skip other work they do. Instead, I capture Fy into a local fy0 at the top of the load handler. After the defaults are set, I restore Fy from it and show it in TextBox2. This only happens inside the first-run branch, so later loads behave as before. A test should open the form with Fy preset and check that Fy and TextBox2 both still hold that value after load.